Since `SassIdentifier.UnitID` changed type, this file no longer builds. The four places that identify a unit file and pick its parser all assign `UnitID` into an `UInt32` sequential number, and that assignment is now rejected. I need these code paths to compile again. Each path should still pass the unit's sequential number on as `UInt32`, so that parsing and everything after it behaves as before. The unit model lookup and parser selection should stay unchanged.

Four near-identical blocks in this file follow the same steps. Each creates a `SassIdentifier` and calls `GetUnitInfo` on `fnc.FullPath` with `DataSwapType.NoSwap` to get the `UnitModelType`. It then reads `sassIdentifier.UnitID` into a local `UInt32 SequentialNo` and asks `GetParserCtrl` for an `ISassUnit`. `UnitID` is probably now a signed or wider integer type, so the implicit conversion to `UInt32` is no longer allowed and all four assignments fail to compile.

I could change `SequentialNo` to match the new type of `UnitID`. But the value probably goes on to parser code that expects `UInt32`, so that change would spread into code I don't want to touch. I could also undo the type change on `UnitID`, but that works against whatever the other files now need. The smallest fix that keeps the downstream contract is an explicit `(UInt32)` cast at each of the four sites. Pulling the repeated identify-and-dispatch sequence into a helper would be tidier, but I'm keeping the edit narrow.

The cast is only lossless if `UnitID` never holds a negative value or one above `UInt32.MaxValue`. Unless the project compiles in checked mode, such values would wrap silently rather than throw. I still need to check the new declaration of `UnitID` and how `GetUnitInfo` fills it. A test should confirm that a unit file with a known ID produces the same `SequentialNo` as before. If the wider range is reachable, it should also cover values near the top of the `UInt32` range.